When the alarm's sound file exists but cannot be read, going off throws and the alarm does not end, leaving the sound device held. Also, pressing the Ctrl+Alt restore or alarm-off hotkeys in a text box still types the key. Both should behave cleanly.

When the alarm goes off and the sound file exists, the code calls sound.LoadSong and sound.PlaySong with no guard. A file that exists but is not valid audio probably makes LoadSong throw while it opens the file. That exception leaves the handler, and nothing marks the song as finished, so the alarm stays in mode 1. I could validate the file format first, but a try/catch around both calls covers every failure. In the catch I set sound.songEnded = true, so the unreadable file is handled like a song that ended. SoundPlayer also needs work. PlaySong's own catch should set songEnded. Dispose has to release the device or the reader even when only one of them exists. LoadSong should dispose the old resources when the path changes.

The key handler checks e.Modifiers == Keys.Control & e.Modifiers == Keys.Alt. That can never be true, so the hotkeys are never suppressed. Comparing against Keys.Control | Keys.Alt fixes it. Tests should cover three things: a garbage file ends the alarm with mode back at 0 and the output device null; a hotkey KeyEventArgs comes back with SuppressKeyPress set; and the last song loaded is the one that plays.